Other parts of the project now refer to feature flags on this notice enum that it does not define, so the code no longer builds. Some of those references spell an existing flag differently, such as an upper-case form of the 250617-1 entry or several spellings of a "13" flag. The enum needs to accept every name that callers use, with each spelling mapping to the same flag. Existing flag values must not change, because the numbers may be stored or compared elsewhere.

The enum holds two groups of members. The low group holds notice flags with small values, up to 13. The other group starts at 12060 for Valmedex_CR1206, and Valmedex_241204_1_MPP_PRX_CPX_CFG_PROFILE_ACTIVATION = 12061 is the last member. Most members carry a ValmedexNoticeNumber attribute, which GetValmedexNumberFromENUM reads back. Callers now ask for names that are missing, such as Valmedex240719, QAL_V2, NTC15 and FINETune, and they also use other spellings of flags that already exist. I'll add the truly new flags as a run of fresh values that continues from 12061, from 12062 through 12080. That keeps them clear of both existing groups, and no current value shifts.

For other spellings I'll make aliases, not new values. Examples are VALMEDEX_250617_1 set equal to Valmedex_250617_1, and Valmedex_13 and VALMEDEX_13 set equal to Valmedex13. A distinct value would make two flags that look the same but compare as unequal. With aliases, .NET may return either name from ToString or Enum.GetName. If the attribute lookup resolves the field by name, it could land on the alias. So the alias for 250617-1 gets the same ValmedexNoticeNumber attribute, and the lookup gives "250617-1" whichever name comes back. The Valmedex13 group has no attribute on any spelling, so the lookup treats them all the same. The last existing member has no trailing comma, so I'll add the new members in leading-comma style.

Most new members have no notice number. I still need to check what GetValmedexNumberFromENUM does when the attribute is missing, whether it returns empty or throws. A test should check four things: new values do not collide with older ones, each alias equals its target, the 250617-1 lookup gives the same string through either name, and the lookup on an undecorated member behaves as callers expect.